The activation wizard's main view model stops compiling once a namespace with the same name as the framework version type is introduced under the product's root namespace. Inside this class the bare type name no longer resolves to the framework type. The wizard should build again and keep showing the assembly version as "Ver major.minor.build". Stale imports in this file should also be cleaned up.

The constructor reads the assembly version into a local declared with the bare type name `Version`, then formats the `Version` property from its Major, Minor and Build parts. Once a namespace called `Version` exists under `Obtato.YmActivate`, the compiler searches the enclosing namespaces of `Obtato.YmActivate.Wizard.ViewModel` before the file's top-level using directives, so `Version` binds to that namespace. That is a compile error. The smallest fix is to write `System.Version` at this one declaration. Renaming the new namespace would touch other code, and a `using` alias would sit oddly beside a property also called `Version`. The property assignment is left alone because it binds to the member, not a type. The Major.Minor.Build output stays exactly as it is.

While I am here I drop the imports this file no longer uses, such as the License, UIMessage, Page, StartupComponent, Security and Common namespaces, which cuts down on ambiguous names. Other files in the wizard probably need the same kind of fix, like an explicit alias for `ValidationResult`, so a full build still needs a look. The check that matters is a clean compile and the version string rendering unchanged.